In the add-split and rename-split handlers, the dialog's return value sits in a local named `math`, which says nothing about what it holds and misleads anyone reading the code. The variable should have a clear name so the dialog flow reads plainly, with no change in behaviour.

Both handlers open a `SplitAddEditForm`, one in `DialogMode.Add` and one in `DialogMode.Rename`. Each calls `ShowDialog(ApplicationMessageBox.DefaultOwner)`, keeps the returned `DialogResult` in a local called `math`, and acts only when it equals `DialogResult.OK`. In that case it calls `AddSplitToSelectedRow` or `RenameSplitAtSelectedRow` with `form.SplitName`. The name `math` has no link to a dialog result, and where it came from is unclear. I'll rename it to `result` in both places, since that matches the type and how the value is used. I could inline the call into the `if`, but a named local keeps the two handlers alike and makes stepping through in a debugger easier.

The rename is local to each `using` block, so nothing outside these two methods is affected and the control flow stays the same. No test needs to change. At most, a manual check should confirm that pressing OK still adds or renames the split and that Cancel still does nothing.